The beam drawing code no longer builds against the rest of the app. It still uses old names for load types, grid types and load-dimension styles, and the old calling form for the beam span summary, while other parts of the app and the analysis library now use PointLoad, UDL, UVL and Moment for loads and None for "no grid" and "no load dimensions". Please bring the drawing code into line so the app compiles and draws exactly as before: same loads, grid and dimensions, including varying loads scaled from their start and end values.

The drawing routines branch on several enumerations that have since been renamed. The canvas and image paths skip DrawGridLines when the grid type equals GridTypes.Plain. The load loop switches on Beam.Load.Types.SpotLoad, DistributedLineConstant and DistributedLineVarying. The load-dimension block is skipped for LoadDimensionStyles.NotShown. The other files already use Beam.Load.Types.PointLoad, UDL, Moment and UVL, so the old load names no longer match and the file cannot compile. The grid and dimension checks need "no grid" and "no dimensions" written as None in both enums. I should confirm those members are declared that way before relying on them.

The grid enum deserves a closer look. The nested GridTypes declaration with Both, XONLY and YONLY is coming out of the settings class at the spot where GRID_TYPE is defined, yet GRID_TYPE still defaults to GridTypes.Both. So the type is probably declared elsewhere in Database.ApplicationSettings, with a None member. I'll check its real location and members rather than assume them. The meaning I want is unchanged: grid lines are drawn unless the user chose no grid. The test is != None in both places, so every other grid type still draws lines.

For loads I'm mapping names one to one, not changing behaviour. The old spot load becomes PointLoad, the constant distributed load becomes UDL and the varying one becomes UVL. The max/min scaling for distributed loads matters most here. For a UVL it takes Math.Max or Math.Min of UVLStartValue and UVLEndValue, and otherwise uses Load.Value. If that ternary compared against the wrong member, a UDL would be scaled from its UVL fields, or a UVL from its single value, and the arrow heights would be wrong. The case labels in the switch need the same care so DrawPointLoad, DrawUDL and DrawUVL stay with their load kinds. I'm not adding a Moment case here, since that would be new behaviour beyond the renaming.

BeamSpanInformation now appears to take its four results as out parameters rather than ref. The comment above the call says it refreshes the BaseSize and AverageSpanLength fields, so it must run before DrawBeam. So the values were always written by the callee and never read from the caller, and out says that honestly. I'll switch the call to out and check the library signature. Nothing before the call needs to initialise those locals for the method's sake.

Other files are moving too. The units formatter now lives in BeamAnalysisGlobal as a Units class, and callers import it statically. This file calls Units.Format(Units.Quantities.kN, …) for point-load labels, so I'll check that this call still resolves against the new class and its instance Format methods. Any persisted settings that store grid or dimension styles by name may also need a look, because a saved "Plain" or "NotShown" value would no longer parse.

Tests should pin down the following. The project builds. A drawing with grid type None produces no grid lines, and Both still draws them. Point loads, UDLs and UVLs each go to their own draw routine. With one UVL whose end value is larger than its start, MaxLoad follows the end value. Load dimensions are skipped for None but drawn when dimensions are enabled with another style.